When a user opens a customer credit note from a register row, for example from FormItemDetails or the GSTR 1 register, the material-return-from-customer form opens empty, in its idle state. The user then has to search for the same note again. The form should open straight onto the credit note that was clicked, with its header and lines, so that drilling down from a register works as expected.

Today the constructor reads its parameters, calls Init() and stops, which leaves the screen idle. CN_Help only runs from the search path. It calls ItemReturnCustomer with whatever is in TextBoxMRNo plus a company_id filter, and it lets the user pick a note. The registers probably already pass the note's id in RPurBillId and set the form's Tag to "ItemCreditNote", but nothing acts on either. I'll give CN_Help an optional ReturnId. When it is non-zero, the search condition also gets " and ICH.Return_id=" plus the id. The constructor then calls CN_Help(RPurBillId) after Init(), but only when the Tag is "ItemCreditNote" and the id is greater than zero. Reusing CN_Help, rather than writing a separate loader, keeps the ClearText-and-fill logic in one place.

Edge cases. CN_Help exits early if Optype is not empty, so this relies on Init() leaving Optype blank. I should check that. With a zero default, every existing caller behaves exactly as before. The company filter still applies, so an id from another company loads nothing. I still need to confirm that ItemReturnCustomer returns the single match directly and does not show a pick list. A test should open the form with the Tag and a known id and check that the note number and lines fill in. It should also check that plain Add/search use is unchanged.